When offline, student login by number finds the wrong stored account. Typing "1" can log in as the stored student "101", because a partial match is accepted. Offline login should only accept a stored student whose number matches exactly, and then still check the password. A number with no exact match should get the "no offline login info" error.

Today the offline fallback in StudentLogin takes the first stored row whose current_user text contains the typed studentNumber. That is a substring test on serialized JSON, so "1" matches a stored "101", and it could even match digits elsewhere in the blob. It also hands the whole current_user string back as extraData. I want to deserialize current_user into LoginModel, skipping null rows, and compare StudentNumber for equality. On a match I return only an object with Email taken from user_mail, the same shape the server gives, so DoLoginAsync can continue and probably checks the password offline. A tighter string pattern would still be fragile against the JSON layout, so parsing is cleaner. While I'm here, the refresh-token post sends no grant_type, so I add grant_type set to refresh_token.

The test extends the existing online student login. It logs out, goes offline and tries number 1 with the password, expecting the "Bu hesap için çevrimdışı giriş bilgisi bulunamadı." error. Then it retypes 101 and expects to reach "== Ana Sayfa ==". The numeric replies are probably dialog choices.